Two problems in the background-removal view model. When an image update goes through the fallback path, no loading state is shown, unlike the other path. Separately, clearing the user-defined mask crashes when there is no artboard image. Both should behave consistently, without errors.

In the handler around line 195, the else branch awaits UpdateImageWithCurrentSettings with the payload's secondary value, but it never bumps the IsLoading counter first. IsLoading looks like a counter, since it is incremented rather than set. The update probably decrements it when it finishes, or the UI relies on it to show progress. If so, this path either shows no spinner or unbalances the counter. I need to confirm that the matching decrement happens inside or after UpdateImageWithCurrentSettings before adding the increment. Otherwise the counter could stay above zero. The other branch is the model to mirror.

Further down, mask is read with artboardImage?.Mask, which admits artboardImage can be null. The very next statements then set UserDefinedMask and call _artBoardImageStorage.Store on it unconditionally, which throws a NullReferenceException. I'll guard only those two statements. The selection bitmap creation after them should still run with mask null, and it doesn't touch artboardImage in that code. Tests should check two things. A null artboard image must not throw. The fallback branch must leave IsLoading back at its starting value once the update completes.